Provider discovery fails when two loaded assemblies expose a data provider with the same full type name. Building the provider map throws on the duplicate key, so no providers are found at all. Duplicates should be tolerated, keeping the first one found. Rescans should also start from a clean state for folder tracking.

Right now the discovery method scans every non-dynamic assembly in the current AppDomain, flattens each one's provider descriptions, and calls ToDictionary keyed on TypeFullName. If the same type name turns up twice, ToDictionary throws, and the whole search fails. This can probably happen when the same assembly is loaded twice, for example once from the app directory and again from a provider folder, or when two assemblies carry copies of one provider type. Catching the exception would not help, because the entire dictionary would still be lost. So I am grouping by TypeFullName and keeping the first entry per key. That keeps the first description in assembly enumeration order and silently drops the rest, which is acceptable because entries with the same full name describe the same provider.

Separately, _addedFolders is left over from an earlier scan and is not cleared when the search runs again. I am clearing it right before the search starts, after the early return of a cached result, so that folder processing later in the method probably starts fresh each time. I should check where else _addedFolders is read to confirm that clearing it there is harmless. A test should load two descriptions with the same TypeFullName, check that discovery does not throw, and check that only one entry is kept. A second test should run the search twice and check that folders are processed again on the second run.